The data-point helper that the program hands to plan-view dialogs is an empty shell, so a dialog cannot find out which controller or plan its data point belongs to, or whether that controller is a Modbus slave. The helper is also only obtained when the application form happens to implement the plug-in host interface. Dialogs should be able to get the controller ID, the plan ID and the Modbus-slave status from the view's document, and every application form should be able to supply the helper.

Today this file declares IDpHelper as an empty marker interface and Helper.DpHelper as an empty class that implements it. Next to them sit IEditDpProp, ISaGoUpdateWithObject and GoObjectInfo, which are Northwoods.Go-bound plumbing for dialogs. The getter that creates the helper only does so when Globals.AppForm is an ISaPluginHost and casts it to call CreateDpHelper. In practice dialogs get an object with nothing to ask.

I want the helper to answer real questions, and the SaPluginInterface IDpHelper is where that contract belongs. DpHelper will implement it, and each answer takes the IFbGraphDoc of the view plus the data-point ID. GetIdCPU returns doc.IdCPU, GetPlanId returns doc.IdPlanPM cast to uint, and IsModbusSlaveCPU asks HwInfo about that controller. The data-point ID is not used yet, because the document already knows its controller and plan. When there is no document the IDs come back as 0. IsModbusSlaveCPU returns null instead of false when the controller ID is 0, so that "unknown" is not mistaken for "not a slave". The old dialog plumbing types go out of this file. Whether anything still depends on them, or whether they have moved, still needs a look.

CreateDpHelper moves off ISaPluginHost onto the application-form interface, beside GetHwInfo. The getter can then test AppForm for null and call it directly instead of relying on a cast that may fail. Every implementer of the form interface has to gain the method, including the test stub, which can return null. Tests should check three things. With a null document, both IDs are 0 and the Modbus answer is null. A document with a nonzero IdCPU and IdPlanPM is passed through unchanged. When the form returns null, the lazy getter stays null and later calls try again.